The ad watermark is not real text. The unit gets a blank texture sized 8 pixels per character by 16 high. It is placed at a fixed fraction of the unit's height with a hard-coded scale, and it ignores the unit's aspect. Publishers cannot choose the font, size, padding or how much of the unit the watermark covers. The watermark should draw the session's localized text in the configured font. Its size should follow the session settings, and it should keep its proportions on any unit shape. The example program should report what it rendered.

Today ApplyWatermark hands the material a new Texture2D of watermark.Length * 8 by 16. The only real content is the texture's name. The UV size comes from the constants WatermarkMargin, WatermarkScale and HalfFactor. The width is height * length * 0.5 in UV units, so it ignores both the glyph metrics and the unit's width-to-height ratio. On a wide or tall unit the watermark is stretched, and nothing visible is drawn.

I will read the font name, font size, height ratio and padding from the session's SettingsData. I will drop those three constants. The text gets rasterized with a dynamic OS font. I cache the font statically and rebuild it only when the name changes. I request the characters and then sum the glyph advances for the width and take maxY and minY for the height. Padding goes on each side, and the texture is Alpha8. Each glyph is copied out of the font atlas on the GPU, not read back on the CPU. The UV width then becomes height * texture aspect * unitSize.y / unitSize.x, which keeps the glyphs undistorted. Whitespace glyphs with zero size are skipped, and only their advance counts. The empty-text early return stays, so an empty watermark remains hidden.

The example sets the four settings and prints the watermark's name, font, size, padding and texture dimensions from session.GetSettings(). A test should check three things: the texture gets wider with longer text, it gets wider with a larger font size, and empty text leaves _WatermarkIsVisible at 0.